The console's Quick Reports need to open the database viewer already searching. That search should cover a given start-to-end time range, use given keywords, and return only certain event types. Today the viewer can only search from whatever the user sets by hand in its controls, so Quick Reports cannot drive a ready-made search.

The private Search() reads everything from the form. It checks the root path with DBManager.IsDatabaseRootDirectory, stamps startSearch, and builds its type list from GetSelectedFilters(), stopping if that list is empty. No caller outside the class can set the interval, keywords or types. I will add a public overload taking start, end, keywords and a params array of Types. It selects the custom interval by invoking wrapper_Click with timeIntervalMenuItems[0], which I assume is the custom-range item; that index still needs a check. It then writes the start and end into both the date and time pickers, puts the keywords in txtSearch, and calls the private search.

For the types, I considered toggling the filter buttons directly, but intersecting is less intrusive. The private method gains a params "only" argument, and the selected filters are narrowed to those it contains. An empty "only" leaves today's behaviour unchanged, so existing no-argument callers still compile and behave the same. One edge case matters: if the requested types are not selected on the buttons, the list comes out empty and the existing empty-filter path runs. Tests should pin down the narrowing, an empty "only" passing everything through, and the pickers holding the given range.